The error-level enum now uses different member names elsewhere in the project, so this form's tooltip and count logic still refers to the old names and no longer builds. It should compile again and keep classifying warning and error entries exactly as before.

The loop walks the VirtErrInfo entries and branches on v.Level. The warning-type branch compares against eErrLevel.Condition. It treats entries with a fail-to-retrieve or undefined-value code as unknown, otherwise bumps cntW, and appends the text to the tooltip. The error branch compares against eErrLevel.Error and appends the message with a CRLF separator. The project is moving enums to new member names, as with LogLevel.Debug, MigrationMethod.shutdown and VNaviOperationMode.ReadOnly. eErrLevel is probably part of that rename, so these two references break.

I'll point the comparisons at eErrLevel.warn and eErrLevel.err and leave the branch bodies untouched. That includes the CRLF-only-between-entries joining and the unknown-versus-warning split. I still need to confirm that warn really stands where Condition did and err where Error did; a wrong pairing would quietly move entries between counts. I also need to look for other eErrLevel uses across the project. A test should feed one warn entry with each special code, one plain warn entry, and two err entries. It should then check the counts and that the tooltip has no leading blank line.